CollapsedPagingViewModel is hard to read because nearly every assignment carries an explicit cast the compiler does not need. Interface casts on newly built objects, (Action) around lambdas, (ICommand) around command wrappers, (FrameworkElement) on the view and (string) on null all hide what the code does. I want the file to read like ordinary hand-written C#, with the same behaviour: the same commands, the same lazy building of the dictionary view model and view, and the same toggle and clear logic. This is part of a wider tidy-up of the same cast noise in other view models and modules.

Every cast in this class is either an upcast or a conversion the compiler already makes on its own. A PagingDictionaryViewModel is assigned to a field that is probably typed IPagingDictionaryViewModel. Parameterless lambdas are wrapped in (Action) before being passed to InputCommand. InputCommand and AutoCanExecuteCommandWrapper instances are cast to ICommand before being stored in ICommand-typed properties. A PagingDictionary is cast to FrameworkElement for DictionaryView. A null is cast to string for SelectedItemID. None of these can fail or change what runs. They only make each line longer and hide the real intent, which is to build the object and store it.

The fix is to drop the casts, not to rewrite any logic. The one thing to check is overload resolution. If InputCommand or AutoCanExecuteCommandWrapper had several constructors that a bare lambda or a bare InputCommand could match, removing (Action) or (ICommand) would make the call ambiguous or pick a different overload. A parameterless lambda only fits a parameterless delegate, so this is probably fine, but I still need to look at those constructors. The same goes for PagingDictionary's constructor and the declared type of DictionaryViewModel. If the property already returns the interface, the old cast there did nothing at all. The null passed to SelectedItemID needs no cast because it is a plain property assignment, not an overloaded call. The comment that says clearing sets null, not the initial empty string, stays true.

The other view models and modules get the same treatment, so the rule is the same everywhere: remove a cast only where the target type is already satisfied. The (int) on the PeriodMode enum when it is saved stays, but the (IApplicationSettingsService) cast on _settingsService is removed, although the comment there says it can throw InvalidCastException. There is nothing new to test in behaviour. Existing tests should still pass, and they should fix the facts that the Accept and Cancel commands reach the right methods, that OpenDictionary builds the view once and toggles IsDictionaryOpen, and that ClearSelectedValueCommand leaves SelectedItemID null.